Autosave can be turned on in the program's settings dialog, but the choice does not last: after the program is closed and opened again, autosave is off and the chosen backup folder is gone. Settings changed in the dialog should be kept between runs, so that a user who turns autosave on and picks a folder keeps getting backup copies of the project there without setting it up again. The end-to-end path also needs coverage: changing the settings through the dialog, a backup copy appearing when the autosave timer fires, and the settings still being there at the next start.

Today the DI module binds IApplicationSettingsRepository to ApplicationSettingsRepository in singleton scope and does nothing else with it. As far as I can tell, the repository only holds settings in memory. ApplicationSettingsService reads from it and writes to it, and the settings dialog's presenter applies changes through that service. This works within one session. Nothing loads the repository from storage when it is created, though, and nothing writes it back afterwards, so every new kernel starts with defaults. That is the cause: the dialog works, but persistence is missing.

I want to keep the repository an in-memory model and tie loading and saving to the container's lifetime. On activation it calls Deserialize with an ApplicationSettingsDataSerializer, and on deactivation it hands GetStoreModels to a new serializer's Store. The other option is to have the service write through to disk on every Save. That would spread file I/O into the application layer and run it on every Apply. Using Ninject's OnActivation and OnDeactivation keeps the binding as the single place where persistence is wired in. The repository already exposes Deserialize and GetStoreModels, which suggests it was designed for this. One thing still needs checking: deactivation of a singleton happens only when the kernel is disposed. I need to confirm that the window's shutdown path, and MainWindow.Run in the tests, actually dispose the kernel. If they don't, nothing is ever stored.

Since settings now really persist, tests that touch them change the user's real settings file. The new test reads the settings through IApplicationSettingsService before it changes anything. At the end, in a second run, it saves that copy back, and the restore is stored when the second kernel is disposed. The assertions come after the restore so that a failed assertion does not leave autosave switched on.

The new test should go through the dialog the way a user would, not just set values on the service. It builds the project context with Form1's private CreateProjectContext, which is reached by reflection because it is not public. It creates the sections from every IApplicationSettingsSectionFactory and builds ApplicationSettingsPresenter over them. It then loads the settings, turns on autosave with SaveToProjectDirectory off and a temporary backups folder, and applies. CloseRequest must be true after apply. Next it runs IAutosaveAction directly instead of waiting for the timer and checks that a file appears in the backups folder. A second MainWindow.Run then checks that IsEnabled and BackupDirectory were kept.

Separately, the existing open-file test waits only for a project document. If loading fails and reports through MainWindow.Messages, the test just runs until the wait times out. Loading settings at activation adds another way for startup to go wrong. I'll make the wait also stop when a message arrives, and assert that there are no messages, so a load failure shows up with its real message instead of a timeout.